The generated assets and first-scene setup do not build. The unarmed weapon type is declared and created in more than one place, and the scene code declares the player's combat component twice in one method. The unarmed weapon type should come from one place, keeping its fist swing, so the project compiles again.

Right now this file declares the `_unarmed` field itself, and Make_Player creates it with New<ScriptableWeaponType>, named "Unarmed" with physical combat type. It then gives it one physical swing and an empty alt-swing array. Another part of the Assets partial class probably now owns that weapon type, and a second declaration of the same member in a partial class does not compile. So I drop the field and its creation here, and keep only the combat-params setup. That relies on `_unarmed` already being created when Make_Player runs. I still need to check that ordering, because otherwise this line would throw on a null reference.

In the first-scene setup, `var combat` is declared twice in one method. I remove the early declaration, which wired `_unarmedScriptableWeaponType` onto the player object. I move its damage comment to the block that sets the melee collider to 10 damage, with `_damageCreeps` true. I still need to confirm that PlayerCombat's unarmed weapon type gets assigned somewhere else. Separately, the quick-swap and sheathe controls stop using hard-coded E and F and read the keys from `InputControlManager.current`.

A test should pin down several things. `_unarmed` is non-null after the assets build. It has exactly one physical swing and no alt swings. The player prefab's melee collider deals 10 damage and hits creeps.